When a read or write function passed to the shared lock helper's Read or Write overloads throws, the exception goes nowhere near the caller. On a thread where the work runs synchronously, the call returns as though it succeeded, and no one knows the state was never changed. I want a failure that happens during a synchronous call to be rethrown to whoever called Read or Write. On the UI thread, where the call returns before the work finishes, the failure should still surface and not be silently lost.

Modify is an async void method. Read and Write call it and discard it, so an exception from ModifyInternal or from the post action never reaches the caller. When the work runs through to the end on the calling thread, the caller still only gets back an already-finished void call. The exception escapes through the async void machinery onto the synchronization context, or wherever it happens to land. The doc comment says that on the UI thread Modify returns early and the result comes only through the follow-up. That early return comes from Modify being async.

I'll change Modify to return a Task and route every public overload through one helper. If the task is already complete, the helper calls GetAwaiter().GetResult(). That rethrows the original exception without an AggregateException wrapper. It also leaves the Read and Write signatures unchanged for existing callers. If the task is still pending, which is the UI-thread path, I can't block on it without defeating the early return and risking a deadlock. Instead I'll hand it to a small async void method that only awaits it. That way a late failure is raised on the dispatcher's context when the work ends, the same place an async void would have put it, and it isn't lost as an unobserved task. I won't make the public methods async Task, because that would break every caller and push the observing work onto them.

A test should cover the synchronous, no-dispatcher path. Write<int> with a func that throws FormatException should make Assert.Throws catch exactly that type. The existing follow-up assertions for values 3 and 4 should keep passing. The UI-thread path is harder to test, and it probably deserves a look to confirm that the dispatcher's unhandled-exception handling is where those errors should end up.